The test suite never checks that a player's attack key, pressed on the play page, actually makes the controlled unit attack through the control path. A regression there could slip by unnoticed. I want a test that proves a requested normal-attack operation lands a hit and puts the target into pain.

The existing tests build battles with NewBattle, add units by camp, start them and tick. None of them drives a unit through RequestOperation on b.Per the way a key press on the play page would. I plan to add a test that does this. It places an attacker in Camp1 and a target in Camp2 at 1.5 units apart. Then it requests JDRUnit.PlayerOperation.e_Normal_attack toward GVector3.forward and ticks until the view records hit damage. The loop is capped at 100 ticks so that a broken control path fails the test instead of hanging it.

Choosing unit type 2 matters. It runs an idle behaviour tree, so if an attack happens it can only come from the requested operation and not from AI. That is my understanding of type 2, and it probably deserves a quick check. The test asserts that b.View.HitDamage is non-empty and that the second loaded unit's state is JDRUnit.State.Pain. No production code changes.